The product page parser throws whenever a page lacks one of the pieces it looks for. A title without "货号：" makes the title cut fail. A page without the thumbnail block, the 商品详情 section, the size list, the colour list or the attribute list crashes with an index error, so nothing is collected from that page at all. Such pages should still parse. A title without the marker should be kept whole, and each missing block should simply give no images, sizes, colours or attributes. Everything else on the page should still be read, and complete pages should come out exactly as before.

Right now the parser assumes every page has the same layout. For the title it takes nameStr[0], finds "货号：" with IndexOf and cuts there with Substring. When the marker is missing, IndexOf returns -1 and Substring throws. The comment above that line even states that the title must contain the marker. After that comes a chain of two-step lookups. Each one calls BaseTools.str_FindStr on the whole page to get an outer block, then indexes the result at [0] and searches inside it: strimgTable for the bimg thumbnails, LayoutTable for the data-url detail images, symTable_html for the size list, collorTable_html for the colours, and colorpicTable for the "||"-prefixed attribute items. If any outer search finds nothing, the list is empty, [0] throws, and the page is lost even though its other fields were fine.

The root cause is the same in every case. An empty outer match is a normal situation, not a broken page, and the code never checks for it. I want "no outer block" to mean "no items from that block". The simplest way to get that is to pass an empty string to the inner search when the outer list has no entries. I expect str_FindStr on "" to return an empty list, which then flows through the existing foreach loops and leaves Str_tipic, Str_tipic2, Str_3 and the others empty. I should confirm that str_FindStr really handles an empty source without throwing, because the whole fix depends on it.

I considered wrapping the whole parse in a try/catch, or returning early when a block is missing. Both would throw away fields that were extracted correctly, and the catch would also hide real faults. Guarding each read keeps every section independent, which is how the method is already built. For the title, I only cut when saledcnt is at least 0. Using >= rather than > keeps the current behaviour when the marker sits at position 0, which gives an empty title just as it does today.

The size section needs a little care. Contactstr is currently assigned from symTable_html[0], and then the inner search reads symTable_html[0] a second time. I will set Contactstr once, falling back to "" when the list is empty, and feed Contactstr itself to the inner search, so there is a single guarded read instead of two. Prosize still refers to symTable and ProColor to colorTable, so GetSkuMapStr now gets empty lists for pages without sizes or colours. I need to check that GetSkuMapStr, and anything else that reads Prosize or ProColor, copes with an empty list and does not index into it. The same outer[0] pattern probably exists in the sibling page parsers, and those need a look too so that all of them behave alike.

Some edge cases stay as they are. If nameStr is empty, the existing else branch still handles it. A page that has the outer block but contains no matching inner items already produced empty lists and still will. Only the first outer match is ever used, and I am not changing that.

Tests should cover several cases: a title without "货号：" comes back whole; a title with the marker is cut just before it; a page missing the thumbnail block yields no main images while the other fields are still filled; a page missing the size or colour list leaves Prosize or ProColor empty without an exception; and a complete page gives the same dictionary as before.